When a Collect mission's distance runs out before its count is reached, the run should end the way a lost run does. The runner should stop, the track should stop spawning sections, and the HUD's mission-over screen should show its failed panel. The player should not be left running past a mission that is already over.

In the mission tests, collect-type missions already "run out of distance" when the distance ends before the count. That is separate from a plain loss. The open question is what the run does at that point. Nothing yet asserts that the runner stops and that the level generator stops adding modules. A mission that has ended but keeps the runner moving and the track spawning would look broken on the over screen. The boss fight now goes through MissionLost for a loss, so the Collect out-of-distance path should probably reach the same stop-the-run handling. I still need to check where that path ends up.

The test I want starts "Run/Collect" after resetting the screens. It waits up to 400 frames for MissionOverScreen and then lets two frames settle. It checks that the "Failed" child is active, that CurrentMission.IsCompleted is false and that Runner.IsRunning is false. It then records the runner's z position and LevGen.Modules.Count and runs 60 frames. Over those frames z must stay within 1 unit of its recorded value and the module count must not change. The small tolerance allows for a last bit of movement as the runner stops.